The palette/library view model no longer fits the rest of the application. The controller, the message notifier and the dialog request now use clear English names. This class still calls the old cryptic members on its context and library, and the old mixed-language enum values for message severity, button sets, answers and dialog choices. It also asks for a view type by a meaningless name. The view model should compile against the current API and behave exactly as before: the same messages, the same confirmations, and the same state posted after each outcome.

Today `Activate` calls `Me.Context.ub()`, `ResetItems` calls `Me.Library.ar()`, and `ReloadView` asks for a view of type `br`. None of these names says what it does. Every notice goes through `MessageNotifier.Show` with `MessageSeverity.Informacion`, and every error notice with `MessageButtons.Error`. Every confirmation uses `Asterisco`/`Pregunta` and compares against `MessageStatus.Si`. Every text-input dialog compares against `DialogChoice.Aceptar`. The context type is now `ApplicationContext`, which exposes `Activate()` to bring the main window forward. The workbench view model is `MainPanel`, which `MainWindow` takes in its constructor. `ProblemBrowser` has already moved to `MessageSeverity.Info` and `MessageButtons.Ok`. This class is the one that still uses the old spellings.

The fix is a rename pass, not a redesign. I map each old member to its counterpart. `ub` becomes `Context.Activate`. `ar` becomes `Library.ClearChecked`, which I still need to confirm on the library class, because the name only tells me it clears the checked state next to `ClearMarks`. `br` becomes `MainPanel`. `Asterisco` and `Pregunta` become `Question` and `YesNo`. `Si` becomes `Yes`. `Aceptar` becomes `Accept`. I could keep old-named aliases on the enums so this file compiles untouched, but that would keep two vocabularies alive, and `ProblemBrowser` has already dropped them. One set of names is easier to read.

The error notices need the most care. The old calls paired an informational severity with a button set called `Error`, which is an odd combination. `ProblemBrowser` now shows its error messages as `Info` with `Ok`, so I use the same pair here. The notice then looks the same across views. As far as I can tell the user still sees a single acknowledgement button, but I want to check the notifier's rendering to make sure the button set the user sees really stays the same. I do not change any message text, any `TextTable` lookup, or the title argument.

The control flow has to stay exactly as it is. In `RunChecksAsync` the `OrElse` means the confirmation appears only when the library is not initialized, and any answer other than `Yes` must still fall through to posting `Unknown`. The removal routine must still reject a selection whose length is not exactly one before asking anything. After a confirmed removal it must post `Ready`, and if removal throws it must post `Unknown`. In the dialog-driven routines, any choice other than `Accept` posts `Unknown` and returns. The one exception is the routine that jumps to `ohe` on cancel without posting a state, and I leave that as it is. In `ShowError`, the four exception branches and their prefixes and suffixes stay untouched, and so does the final `Unknown` post.

Other code has to agree with these names. The library class needs `ClearChecked`. `MessageNotifier` and `DialogRequest` need the new enum members. `ViewModelBase.RaiseShowViewRequested2(Of MainPanel)` has to resolve to the workbench window through the controller's `FindViewModel`. Other view models that still use the old names will fail to build in the same way and need the same pass. I should search for any remaining `Informacion`, `Aceptar` or `Si` across the project.

A test should pin these behaviors down. Declining the confirmation in `RunChecksAsync` or in the removal routine posts `Unknown`, and accepting it goes on to the work. Cancelling each input dialog posts `Unknown`, except for the `ohe` path, which posts nothing. `ResetItems` clears marks and checked items and then posts `Ready`. `ReloadView` raises a show request for `MainPanel`. `Activate` brings the main form forward. Error notices should be raised with `Info` severity and `Ok` buttons.